The quest scene scripts use misleading names in their hint logic. In the house-exit scene, the field that holds the box-opening task is named like a trigger. In the house-exit and bridge scenes, the value returned by the base HintCandidate is called "nextTask" when it is really a hint position. The names should say what each value holds, with no change in behaviour, so the hint code is easier to read and keep consistent.

In the house-exit scene, m_openBoxTrigger holds the TriggerTask that AddTriggerTask returns. HintCandidate then reads m_openBoxTrigger.complete and m_openBoxTrigger.trigger.transform.position, which reads as "the trigger's trigger". That is confusing, so I'll rename the field m_openBoxTask. Its declaration, the assignment and both uses in HintCandidate are all in this file. In HintCandidate, the local nextTask holds a Vector2? from base.HintCandidate(), a position and not a task. I'll call it candidate to match the method name. The bridge scene has the same local with the same misleading name, and the other scenes probably need the same pass so the hint overrides read alike. While in Awake, the throwaway goals local is used once, so I'll call Profiles.current.journal.GoalsAdd directly.

None of this should change behaviour. The null check, the !complete condition, the returned position and the fall-through return all stay as they are. The only risk is a missed reference, and the compiler would catch that since these are private members and locals. If m_openBoxTask could still be null when HintCandidate runs, that was already true before the rename. A test, if any, should confirm that the hint still points at the box while it is closed and the base returns null, and that the bridge scene still points at the winch under its GameState conditions.